The death-sound snippet in Bat names its temporary object `bat`, even though it only plays a sound. The AirMonster and BlueOrc scripts use the same pattern, with `bat` and `blueOrc`. This is confusing to read. I want a neutral, consistent name everywhere, with behaviour unchanged.

When a Bat dies, the death branch clears the `BarEnemy` reference, moves the bar off-screen and instantiates `Burst`. It then creates a throwaway GameObject at the bat's position and adds an AudioSource. The source's volume is set from the `SFXVolume` pref, `SoundDeath` plays with PlayOneShot, and the object is destroyed after 2 seconds. Calling that local `bat` makes it look like a second bat or a reference to the enemy itself. AirMonster carries the same `bat` name.

I'll rename the local to `Sound` in Bat, and in AirMonster and BlueOrc as well, so the three copies read the same. The rename is purely cosmetic. Position, volume, clip, the 2-second destroy delay and the LootSpawn calls all stay exactly as they are. Pulling the snippet into a shared helper would remove the duplication, but that is a larger change than I want here. The only thing to confirm is that nothing else in each method already uses the name `Sound`. A test would only need to confirm that the death sound still plays and the temporary object is cleaned up.